Copying a simpleExtensionType leaves its annotation shared with the source. Editing the copy's annotation then changes the original as well. A copy should get its own annotation, and repeated references to the same annotation should map to a single copied instance, as attribute declarations already do.

Right now simpleExtensionType.CopyTo copies the scalars with CopyToAtomic and assigns this.annotation straight onto dest. That makes the source and the copy alias one annotation object. xs_attrDecls, however, is deep-copied through the MappingContext: ctx.GetInstance picks the target and its CopyTo fills it. The mismatch is the bug, because annotation is a mutable child element and not a scalar. I'll give annotation the same treatment as xs_attrDecls: ctx.GetInstance(this.annotation) followed by annotation.CopyTo(target, ctx). Routing it through ctx keeps shared references shared inside the copied graph, which a plain new-and-copy would not. The null case stays as it is, still setting dest.annotation to null. The summary comment has to say that annotation is now copied rather than shared.

I still need to confirm that the annotation type offers a CopyTo(dest, MappingContext) overload. Other types in the file may share annotation the same way and should get a look too. A test should copy a simpleExtensionType and check that dest.annotation is not the same object as the source's annotation. It should also check that two references to one annotation within a single ctx end up as one copy, and that a null annotation stays null.